The home gold and currency table decides which price columns to show by comparing the selected category type, cast to an integer, with bare numbers like 28070, 28073, 28072, 31741 and 95603. The settings pages pick gold and coin categories the same way, with 91818 and 28068. No reader can tell which market each number means, and a mistyped number fails without any error. I want every one of these checks to name its category: open market, transfer, Sana, Nima, Melli, gold and coin. The columns that appear, and the category lists, must stay exactly as they are now.

Right now the header-building part and the cell-building part of HomeGoldArz share one pattern. When CSType is CategoryServiceType.Arz, each casts CategoryType to int and checks it against a literal to choose columns. 28070 gives one PriceAzad column. 28073 gives personal and company transfer columns, labelled from ResourceLabel.ArzPCType split on "|". 28072 gives Sana buy and sell, 31741 gives Nima buy and sell, and 95603 gives Melli buy and sell. The same five literals appear in both parts, so ten checks in all have to agree with each other and with whatever the API sends back.

The root problem is that these ids live only as magic numbers. CategoryType is already an enum, or the (int) cast would make no sense. So the code gives up the type it has in order to compare against numbers it never explains. In the two settings pages, SetApiData is filtered with (int)P.Type == 91818 for gold and 28068 for coin, which is the same habit in another place.

My fix is to compare against named members of GCategoryType: Azad, Havaleh, SanaBuy, NimaBuy and MellyBuy in this component, and Gold and Coin in the settings pages. That removes the casts and makes every branch readable. I thought about an int constants class, but that keeps the casts and keeps typed enums and ints mixed. I also thought about turning the if-chain into a switch on CategoryType. That would be neater, but it changes more lines than this needs, so I'm leaving the structure alone. The render sequence numbers passed to AddSortHeader, AddCell and AddMarkupContent stay the same, so Blazor's diffing sees the same tree.

The risk lies in the enum's numeric values. These comparisons only match what they match today if Azad is 28070, Havaleh 28073, SanaBuy 28072, NimaBuy 31741, MellyBuy 95603, Gold 91818 and Coin 28068. The enum definition still needs a look to confirm those members exist with exactly those values, or to add them if they don't. The numbers probably come from the external price feed, so the values must be set explicitly and not left to automatic numbering. I also need to confirm that CategoryType is declared as GCategoryType, so that == compiles without a cast.

Several things stay as they are. The CategoryType == default branch that shows the plain Price column is unchanged. The Havaleh branch still indexes [0] and [1] of the split ArzPCType, so the resource string must still hold at least two "|"-separated parts, and I'll keep that comment. The FormatPrice and IsFactorTMN division logic in each cell is also unchanged. Besides this component, the two settings pages that fill gCategoryList from CGeneral.SetApiData take the same substitution. A search for any other (int) comparisons against these ids is worth doing while I'm at it.

A test should fix the numeric value of each enum member to the literal it replaces. That is the one way this refactor could quietly change behavior. Beyond that, rendering the component with CSType set to Arz and each of the five category types should produce the same header texts and cell labels as before. For example, the Havaleh case should show two columns from the split resource, and the Sana, Nima and Melli cases should each show a Buy and a Sell column. The settings pages' gold and coin filters should return the same sets from a sample SetApiData.